When a trade has no order id, the manual forward report still pairs it with an order: it picks any order that has no client reference (or no order id). It should match nothing in that case and still honour pending-order external ids, so reports stop showing wrong order details.

The lookup uses orders.LastOrDefault with string.Equals against candidate.OrderId and candidate.ClientOrderRef. string.Equals returns true when both sides are null. So when orderId is null, any order with a null ClientOrderRef or a null OrderId matches, and the last one in the list wins. The method then goes on with an unrelated order instead of returning null. I want a null orderId to skip the two direct comparisons. The PendingOrderId path through trade.ExternalIds should still work, because it compares against id.Value and not orderId.

I am putting an orderId != null guard around only the two direct comparisons, joined with &&. The external-id branch stays a separate || alternative. Returning null early whenever orderId is null would be wrong, because it would drop matches that come only through ExternalIds. I am also updating the comment to say that a missing id matches no order.

Tests should cover three cases:
- A null orderId with orders that lack a client reference returns null.
- A null orderId with a matching PendingOrderId external id still finds that order.
- A non-null orderId still matches case-insensitively, and the last match wins.